Leaving the voice channel while a join is still pending must tell the voice SDK to leave, not just reset local state. Today that check compares against a bare 0 rather than the joining state, so its intent is unclear and may be wrong.

The leave path calls YouMeVoiceAPI.GetInstance().LeaveChannelAll() only when m_ChannelState is 0 or CHANNEL_STATE_JOINED. The comment says these are the two states where the SDK leave belongs, and that a join confirmation still on its way is then ignored. That first state is clearly the joining one. A literal 0 matches whichever YouMe.ChannelState member has value 0. That may or may not be CHANNEL_STATE_JOINING, and it silently breaks if the enum is ever reordered. I compare against CHANNEL_STATE_JOINING by name so the condition says what the comment means. I leave the JOINED branch and the rest of the leave logic untouched.

While I'm in this file, I rename the callback-queue local from tmp to callback. It is purely cosmetic. A test should cover two cases. Leaving while joining must call LeaveChannelAll and drop the late join confirmation. Leaving from any other non-joined state must change only the local state.